The level feature preview panel, opened either for the next feature or for a later one, does something on open that it shouldn't. Both entry points should open the panel with that extra effect off, while keeping other callers of the panel's show routine as they are.

Both DOOPENLevelFeaturePreviewPanel and DOOPENLevelFeaturePreviewPanelLATER activate the canvas group's GameObject, call Show(1f, false), and then pass the spawned object to nextFeature or laterFeature. Show now takes a third boolean, probably added in the same base panel code, which controls an extra open-time behaviour. Its default probably fits other panels but not this one, so both preview entry points need to pass false explicitly. I am not changing the default, because that would silently alter every other caller. I also still need to check what the third parameter actually toggles.

The two methods should stay consistent, so both get the same argument. Other derived panels that call Show need a look to confirm they rely on the default on purpose. A test should open the panel through each entry point and check that the extra behaviour does not fire, while the fade still runs at 1f and the feature's own Show still receives true or false as before.